Two turn bugs in GameManager. A quick second tap on Pass, while the compass is still closing, is not harmless: the turn controls stay usable after the turn has ended. Also, the player's turn flag carries over from a surrendered single match into a later multiplayer game, so a host move there can wrongly hand a turn back. Each game should start with no turn owned, and ending a turn should leave nothing clickable.

In the turn-ending routine, g_MyTurnFlag is cleared only when it is true. The path buttons, passButton and compassButton are left interactable during the close animation, so a second tap can still reach them. I disable all of them right after clearing the flag, inside that same branch. I do not want to depend on the routine's flag check alone for this. The buttons may also have side effects of their own. The single-player test should tap Pass twice and still see the same stone count, the "+3" label and the flag false.

initGlobalVariables resets g_PlayState and the heartbeat counter but not g_MyTurnFlag. Surrendering during my own turn therefore probably leaves the flag true into the next game. There, a host PLAY_CONTENT acts as if I own the turn. I reset the flag to false alongside the other globals. The multiplayer test should surrender a single match, join as client without a fresh lobby, and after the host's move expect a PLAY_CONT_ACK with no further message. The lose count then becomes 2.